The thumbnails dock source file carries using directives for namespaces it no longer uses. This is part of a wider sweep of stale imports across the Mac common code. Trimming them cuts noise and false dependencies, and it makes name collisions less likely.

This file in the Mac.Common.Docks.Thumbnails namespace imports Mac.Common.ToolStrip.Features, Mirilix.Framework.Annotations, Mac.Common.Docks.Toolsets and Mirilix.Framework.Render. I believe nothing in it resolves a type through any of them. They make the file look coupled to the toolstrip, the toolsets dock and the render layer when it isn't. Extra namespaces also widen simple-name lookup. The PlatformCommon sweep elsewhere shows the risk: ToolChest and FontItem there now need qualifying, so dropped imports can leave names unresolved.

I'm only removing directives. The remaining ones stay untouched, including the EventsCore alias, the ConstraintUtilities alias and Mirilix.Framework.Support.Annotations. If some type here does quietly resolve through one of the dropped namespaces, the build will fail and I'll put that one back. I won't add a qualifier for it. No behaviour changes, so a clean compile of the whole solution is the real test, along with a quick look that the thumbnails dock still opens.